The booster code is hard to read because of its local variable names. In the gold-product booster's start and end paths, a variable named `worker` holds a `WorkerMachineryBehavior`, which is a floor's machinery and not a worker. The actual `WorkerBehavior` then gets the awkward name `worker_`. The same mismatch, along with other vague or misleading local names, shows up in the other boosters and in some UI and car code. Locals should be named for what they hold, so readers stop confusing machinery with workers. Behaviour must stay exactly the same.

In both the start and end methods, the loop runs over the first `GameManager.GM.openFloors` entries of `SaveManager.SM.workersMachinery`. It takes each entry's `WorkerMachineryBehavior` into a local called `worker`. It then walks `worker.workers` and pulls each `WorkerBehavior` into `worker_`. The lookup works by index. Starting the booster finds the product sprite in `UpdateData.UD.products` and swaps in the matching `GameManager.GM.GoldProducts` entry. Ending it does the reverse. An index of -1 leaves the sprite alone. The logic is fine. The trouble is that `worker.workers[j]` reads as "a worker's workers", and the trailing underscore on `worker_` exists only to avoid a clash with that misnamed outer variable.

I'm going with a pure rename. The outer local becomes `machinery`, and the inner one takes the plain name `worker`, since that is what it really is. I considered another option: dropping the inner local and calling `GetComponent<WorkerBehavior>()` inline, the way the monster booster does. That would repeat the component lookup several times per iteration, and it would make the sprite comparison inside the `FindIndex` lambda longer. The lambda captures the inner local, so renaming it inside the lambda too is enough. The name `worker` has to be free in that scope before the inner local can use it, which is why the outer variable is renamed first.

The index-matching comments still hold as written, because the sprite swapping and the -1 guard don't change. The same outer-variable rename applies to the monster and basketball-style boosters, which use an identical loop header. I'll also clean up similar names elsewhere while I'm in there. In `OtherUpdateBehavior.BoostWorkers`, `wmb` becomes `machinery`. In `CarBehavior`, `prefabText` holds a box-to-car instance, so it becomes `boxToCar`. In `InicCostEmptyFloor`, `button` holds an `Image`, so it becomes `buttonImage`. In `UIUpdateBehavior`, the field `st` becomes `spriteState`. That field is `protected`, so any subclasses that touch it probably need a check.

No behaviour should change, so a test only needs to pin down equivalence. Starting the booster should turn each worker's product sprite and `spriteProduct` into the gold counterpart. Ending it should restore the originals. A sprite that isn't in either list should be left unchanged. Beyond that, the project compiling with no leftover references to the old names is the main check.